The store-exchange wrapper no longer builds against the current libraries. Inside ralraRex, the names TorviLor and Client now also refer to namespaces, so they no longer resolve to the order class and the generated store client. The outgoing status values were also renamed. The download manager needs to build again and keep reporting the same status codes to the store.

The file sits in ralraRex.DownloadManager.Common, so when the compiler resolves a simple name it searches the enclosing ralraRex namespace before it looks at using directives at the top of the file. Since ralraRex.TorviLor and ralraRex.Client are namespaces too, TorviLor and the top-level Client alias probably lose to those namespaces, and the order class and spoClient are not picked up. I plan to put aliases inside the namespace block: TorviLor for ralraRex.Hosts.TorviLor and Client for the generated spoClient. An alias there takes precedence over the outer namespace names. A fully qualified name at every use would also work, but it would be noisier. The sibling files in this namespace get the same TorviLor alias and the using for ralraRex.TorviLor.Server, where the status enum probably now lives.

TorviLorOutgoingStatus now names its members Sold and Error, replacing Issued and ReservError. The switch in the faulty-order mapping has to follow. The codes sent to the store must not change: Reserved stays 4, Sold 6 and Error 8. The order loop's save-failure path also switches to Error. A test should check that each status maps to the same numeric code as before.